ExpInt is a stub that does nothing useful. The constructor and Set never store anything. Every conversion returns a default, ToString returns null, and isChanged is always false. Colours and gradients are built on ExpInt, so ExpInt needs to actually hold its value, convert properly and report changes.

Right now ExpInt's constructor and Set discard their argument. The int and byte conversions return default, the conversion from int returns default(ExpInt), and ToString gives null. The isChanged getter always says false and its setter ignores its input. ExpColor32 keeps its four channels as ExpInt and asks each channel for isChanged, so with this stub every colour reads black and never registers a change. I'll follow the scheme ExpBool and ExpFloat use. The constructor seeds prevValue and Value with the same value. Set copies Value into prevValue before storing the new one, and isChanged compares the two.

The isChanged setter is the awkward part. ExpBool can use Value ^ value, but an int needs a prevValue that is certain to differ when marking dirty. The bitwise complement ~Value always differs from Value, so true stores ~Value and false stores Value itself. The byte conversion truncates any out-of-range value. That is acceptable because ExpColor32 only feeds in Color32 channels, and I'll note that range in a summary comment. Tests should pin down several things. A fresh ExpInt reports unchanged. Set to the same value stays unchanged, while a different value reports changed. Setting isChanged to true and then false round-trips. The conversions and ToString should return the stored value.